When a bundle runs as an update that replaces an installed version, its install action has to turn into the matching Burn launch action. The name-based conversion should cover that case cleanly, and Reinstall should still map to Install.

Today `ToBurnLaunchAction` folds the Reinstall exception into its validity check: it throws when the value is not Reinstall and no `LaunchAction` has the same name. Later it maps Install or Reinstall to `LaunchAction.Install` and parses every other value by name. That works, but the special case is buried in a compound condition. With UpdateReplace now documented on `InstallAction` as one of the names that match Burn, the method should plainly be "Reinstall is the one exception, everything else converts by name." So I return `LaunchAction.Install` for Reinstall at the top. I keep the `Enum.IsDefined` guard, which still throws `ArgumentException`, drop Reinstall from the Install branch, and leave the `Enum.Parse` fallback as it is. The mapping for the existing members does not change.

Two edge cases matter. Any member whose name has no Burn counterpart must still throw. A renamed enum member would silently fall into that throw, which is why the enum comment has to list exactly the matching names. A test should check that each name-matched value maps to the launch action of the same name, that Reinstall gives Install, and that an unmatched value throws. The engine setup and bundle loading are duplicated across the test classes, so I am moving them into one shared `TestBurn` helper that new tests can reuse.